The COM interop declarations for the NWDir library pass raw numbers to their interop attributes, such as 4112, 4096, 2 and 0 cast to short. Nobody reading the file can tell what those numbers mean without looking up the flag tables. Some classes already use the named enum form while their neighbours use bare numbers, so the file is inconsistent. I want every one of these attributes written with the named values they stand for, with the same meaning and the same runtime behaviour as today, so the declarations can be read and reviewed directly.

Right now the interop attributes in NWDirLib use the short-argument constructors with magic numbers. `_DNWDir` is marked `TypeLibType(4112)` and `InterfaceType(2)`. `_DNWDirEvents` is marked `TypeLibType(4096)`. The coclasses such as `NWLayoutDescriptionsClass`, `NWPicturesClass`, `NWFieldTypesClass`, `NWEntriesClass`, `NWFieldDescriptionsClass` and `NWEntryClass` carry `TypeLibType(2)`, and several of them also carry `ClassInterface(0)`. Nearly every interface, down to the one-line empty ones at the bottom, says `InterfaceType(2)`. Some classes such as `NWEntriesClass` already write `ClassInterface(ClassInterfaceType.None)` next to a numeric `TypeLibType(2)`, so the file mixes both styles. Even the doc comment on `_DNWDir` reads "InterfaceType 2", which says nothing to someone who doesn't know the enum.

Nothing is functionally broken. The need is readability, and the risk that comes from opaque numbers. Someone editing these declarations can't tell whether 4112 is right without decoding it. A wrong flag on a dispatch-only interface would silently change how calls are marshalled.

So I'll translate each number into its named value. 4112 is 0x1010, which is FHidden (0x10) combined with FDispatchable (0x1000). 4096 is FDispatchable alone. For `TypeLibType`, the value 2 is FCanCreate. For `InterfaceType`, 2 is ComInterfaceType.InterfaceIsIDispatch. For `ClassInterface`, 0 is ClassInterfaceType.None. Each of these attributes has an overload taking the enum, and that overload stores the same underlying value the short overload does. The `Value` an attribute reports is therefore unchanged, and so is the way the runtime treats these types. I'll also reword the `_DNWDir` doc comment to name InterfaceIsIDispatch, since the comment's point is that dispatch goes by DispId.

I'm not introducing local named constants or a helper class for the flag combinations. The framework enums already carry the meaning and are the standard idiom, and the file already uses `ClassInterfaceType.None` in places. Matching that is the smallest consistent fix. I'm also leaving attribute order alone. Some classes list `ClassInterface` before `TypeLibType` and others after; reordering would only add noise.

The edge cases are mostly about getting the arithmetic right. The combined 4112 has to become both flags ORed together, not just one of them. The same number 2 means different things under `TypeLibType` and `InterfaceType`, so I have to map it per attribute and not by a blanket replace. The empty marker interfaces such as `NWLayoutDescriptions`, which have no `InterfaceType` at all, stay as they are, because adding one would change their behaviour. The file already refers to `ClassInterfaceType` unqualified, so the InteropServices namespace is probably already imported. `TypeLibTypeFlags` and `ComInterfaceType` live in that same namespace, so no new using should be needed, though I'll let the compiler confirm. No other file needs to change.

A test should pin down that the semantics didn't move. Using reflection, it can read `TypeLibTypeAttribute.Value` off `_DNWDir` and expect FHidden | FDispatchable, off `_DNWDirEvents` and expect FDispatchable, and off each coclass and expect FCanCreate. It should check that `InterfaceTypeAttribute.Value` on the dispatch interfaces is InterfaceIsIDispatch, and that `ClassInterfaceAttribute.Value` on the coclasses is None. Those values equal the old numbers, so the same test would have passed before the change, which is exactly the point.